The comments in the towel test file still begin with codes like "J16", "J17" and "J18". Those labels mean nothing to anyone reading the tests now and tie the descriptions to a numbering the code doesn't use. The comments should simply describe the behaviour each test covers. No test logic or assertions should change.

Above the head towel theories, the neck towel and sweat band theory, the draped-on-a-neck fact and the white towel fact, the comments start with a code: "J16", "J17" or "J18", sometimes followed by a colon. The descriptive part that follows already says what the test pins down. Examples are the head nearest the pointer within 2 units taking the towel, the draped towel's scale following the figure's type while a dad's keeps its own, and a neck towel starting draped but staying folded in a hand. The prefix adds nothing a reader can act on.

I'm dropping only the prefix and its colon and keeping each description word for word. Where a comment is nothing but the prefix plus a short noun phrase, such as "J16 head towels" or "J18 white towel", the phrase stays and still works as a heading for the tests below it. I'm not rewording anything beyond that, so the wording stays tied to what the asserts check. The attributes, InlineData values such as 0.93f and 0.67f, and method bodies stay untouched, so behaviour is unchanged and no new test is needed. Other files may carry the same kind of prefix, and those probably need the same pass to keep things consistent. I'll grep for "J1" across the project to find them.